When a datasheet page opens a record whose checkbox field holds a flag such as 1 or Y, the box shows as checked, but the value is written back to the record even though the user changed nothing. Opening a page should only display the flag and never rewrite it.

During construction the field calls DoUpdate and then UpdateField. UpdateField normally finds no change because DoUpdate loads the same value into LastValue and Value. CheckBoxField breaks that. It sets LastValue to the trimmed record text and then assigns that to Value, but the box reports Value in its own form, "True" or "False". For a record holding 1, LastValue is "1" and Value reads "True". UpdateField sees a difference and writes the field back on every page load.

I could normalise the record text to "True"/"False" myself. That would duplicate whatever rules the checkbox uses to decide whether it is checked. It is simpler to assign the trimmed text to Value first and then read Value back into LastValue, so both hold the box's own representation. Trimming stays, so surrounding blanks still do not affect the checked state. A real user toggle still differs from LastValue and is still stored. The empty-obligatory-field reset is a separate path and probably still applies. The general comment in the construction code should drop its mention of the checkbox exception.

A test should open record 4, whose DONE field holds 1, and assert two things: the box renders checked, and the trace log contains no "UpdateField DONE". The trace log path can be shared with the ident test.